When the properties view's DataContext moves from one IconSettings to another, the previously shown settings keep sending their PropertyChanged notifications to the view. Edits to a settings object that is no longer displayed can then reach the view as if they were current. Only the currently bound IconSettings should notify the view.

In PropertiesView_DataContextChanged, when the new DataContext is an IconSettings, I store it in the settings field and subscribe settings_PropertyChanged to it. I remove the handler before adding it, so binding the same instance again does not attach it twice. But nothing ever unsubscribes from the instance that was bound before. Each settings object that has been displayed keeps its subscription, so changes to it still run the handler after it is replaced.

The event args already carry e.OldValue, so I detach from that when it is an IconSettings, before looking at the new value. Working from e.OldValue also covers a DataContext that becomes something other than IconSettings or null: the old settings lose the handler, while the settings field itself stays as it was, as the comment says. I'll update that comment. A test should bind A, then B, change a property on A and expect the handler not to run, then change B and expect it to run.